When students are imported, the district name from the ORTSTEIL column gets appended to the student's place, but not to the primary contact's address. The contact address should show the same full place, "Place - district", so that letters and reports stay consistent with the student record.

Today the import builds PrimaryContactAddress from Street, ZipCode and Place first. Only afterwards does it read row["ORTSTEIL"] and extend student.Place with it. The address text is already fixed by then, so it keeps the bare town name while student.Place carries "Town - District". The cause is purely the order of the steps. The fix is to run the ORTSTEIL merge before the address is composed. I prefer that to bolting the district onto the address separately, which would duplicate the formatting rule and could drift from Place.

Edge cases stay as they are. An empty or whitespace ORTSTEIL leaves Place untouched. An empty Place becomes just the district. With no ZipCode, the place still goes on its own line after "\r\n". A district-only place now also shows up in the contact address, which seems right. A test should pin these cases down: a row with street, zip, town and district gives an address ending in "zip Town - District"; a row without a zip puts that place on a new line; a row without a town uses the district alone.